The project is being reorganized: windows now sit directly under the Views namespace, and helpers such as message tips and window registration are moving. This file still imports General, Log and Views.Windows. Its imports should match what it actually uses, so it keeps compiling cleanly.

The file opens with using directives for AirCooledProductSelectSystem.General, AirCooledProductSelectSystem.Log and AirCooledProductSelectSystem.Views.Windows. The new windows, MaskWindow and DueReminderWindow, are declared in AirCooledProductSelectSystem.Views. Tip messages now go through ShowMsg in Utility, which this file already imports. So Views.Windows is probably emptied or gone, and an import of a namespace with no types would break the build. General and Log also look unused here now. I still need to confirm that by checking the body for any remaining logger or General helper calls.

I am not going to re-point the import to AirCooledProductSelectSystem.Views. The file already reaches Views.Detaileds for its detail views and does not seem to reference any top-level window directly. Removing the three directives is the minimal fix. If any type from them is still used, the compiler will say so at once. There is no behaviour to test. A clean build of the whole project is the check that matters, since other files are changing alongside this one.